The main map tests don't run against the tweak's real missions. The armoured car and PVP attack tests swap the meta consts for mission UIDs borrowed from the generic missions table, then restore them, so the real path from the tweak's mission lists to the jobs screen is never exercised. The "test defences" option on a player base has no coverage. The special offer check only confirms the timer looks like hh:mm:ss, not that it shows the right time left. The tests should use the tweak's own car and PVP missions, cover test defences, and check the offer countdown's value.

Right now the armoured car test saves MetaConstsManager.metaConsts.armouredCarMissionUIDs and replaces it with "mission01" and "mission02". It records a play of mission01, taps OnClickArmouredCar and expects mission02, named "Casino job", on the jobs screen. A try/finally puts the array back. The PVP attack test does the same thing with pvpMissionUIDs set to "mission01". They prove only that the menu code reads whatever array happens to be there. They don't prove that the tweak's configured missions resolve against the mission data the tests load. If the tweak names a mission that doesn't exist in the test data, nothing fails.

The cause is in the test data. The loaded missions table has only two generic missions, so the tweak's car and PVP UIDs point at nothing, and the tests work around that by overwriting the consts. My fix is to add the tweak's missions to the test data, probably car1 and car2 for the convoy plus the PVP ones, and to drop the overrides. Then the tests read the consts as shipped. This beats keeping the override pattern and adding more of it. That pattern would spread try/finally blocks through every test that touches these lists, and it depends on the restore running before any other test reads the consts.

With the override gone, the armoured car test records a played car1, taps the button, and expects car2 to be the active UI mission. It also expects "Armoured convoy" in the "TextBlock: Name" block, and the job cards UI to be enabled. That still tests the point of the old version: an already-played car mission is skipped in favour of the next one. The follow-on check, that a job from the job lists opens the same way with mission01, stays as it is. The PVP attack test becomes a plain click on "Button: Attack", a wait for jobCards, and a check that AttackingBase is the first base's InternalID.

Now that PVP missions exist in the data, I can cover test defences. After the upgrade-defences check I go back to the map and tap the same resource icon. I click "Button: PropertyOption5" in "Grid: PVPPlayerOptions" and wait for jobCards, since testing defences should launch the tweak's first PVP mission. That step has to come before the section about cancelling or finishing an upgrade, so the existing flow that follows still starts from the map.

For the offer timer, the shape check alone can't catch a countdown measured from the wrong point. The offer's time frame is a day long and ends with its schedule at midnight UTC. So the shown time should equal one day minus the current UTC time of day. I parse the text with TimeSpan.Parse and allow a few seconds of slack for the gap between rendering and reading. There is one edge case: midnight can pass between the UI update and my check. Then the difference lands just under a full day rather than near zero, so I accept an offset under 3 seconds or over 86397 seconds.

Adding missions to the shared test data changes the total that other suites see. The level flow test that asserts NumMissions needs to go from 2 to 6. It's still worth checking whether anything else counts missions or indexes them by position. Mission(0) in that flow test should still be a playable mission, but I want to confirm the new entries don't take over index 0.